When the app is started normally, the main window comes up in the default language even though the user has saved another one, such as Turkish. The saved language should show in the main window's menus from the first launch onward, without the user having to change it again in each session.

Program.Main enables visual styles and then runs a new SimpleBoard. It never reads the configuration file first. SimpleBoard translates its texts while it is being built, so at that moment Configurations.con still holds default parameters and the menus come out in the default language. The saved Language only takes effect if something later reloads the configuration and retranslates the form. The simplest fix is to call Configurations.ReadConfigParametersFromFile in Main before the board is created. I prefer this over making the form retranslate itself after loading, because the form already assumes the configuration is ready when it is built.

The test goes in the existing board test. It sets Language to "tr", saves the configuration, and replaces Configurations.con with a fresh ConfigParameters so nothing carries over in memory. It then calls the non-public Program.Main through reflection. Since Application.Run blocks, a WinForms timer polls Application.OpenForms until a SimpleBoard exists and its udpForClient field is set, which is probably the sign that loading has finished. The timer then reads the text of applicationToolStripMenuItem and closes the board. The test asserts that the text is "Kurulum".